When a breakable platform shatters, its breaking sound is cut off almost at once. The sound plays from the platform's own audio source, and the platform is destroyed on the next frame, so players barely hear it. The sound should keep playing to the end at the spot where the platform broke. The demo stage narration and the tests should report and check the sound there, not on the platform.

At present BreakPlatform puts m_SFXBreaking on the platform's own audio component and calls Play. The tests then show the platform becoming null after one Engine.StepFrame, so its audio source goes with it and the clip is cut short. The fix is to play the clip at the platform's position through AudioSource.PlayClipAtPoint. That call probably spawns a standalone source that outlives the platform. I could try to delay destroying the platform until the clip finishes, but then it lingers with its collider off, and every check that expects it to be gone after one frame would change. Detaching the sound is simpler.

The Stage script reads Platform.audio.clip and isPlaying, and those no longer tell the truth. It has to find the spawned source instead. I look through Engine.Objects for an AudioSource whose clip is Platform.m_SFXBreaking. I use First, so an absent source fails loudly. I report its position, and in the per-frame watch I show "playing at" that position or "ended". The watch reads the source on every frame, so it is worth checking what happens if the spawned object is itself destroyed when the clip ends. The unit test should assert, after the platform is gone, that some object in Engine.Objects carries a playing AudioSource with the breaking clip.